When a graph group contains Int or Uint values and none of its entries is valid, computing the bar's range throws because Min is called on an empty sequence. Such a group should quietly get no bar, as already happens for double values.

The method switches on the type of the first value. According to the existing comment, the double branch checks for an empty set of valid entries, but the Int branch does not. The Uint branch has no check either. Both filter the collection on IsValid, cast to Int32 or UInt32, and call Min and Max. LINQ's Min on an empty sequence of value types throws InvalidOperationException. So a group whose entries are all invalid brings down the rendering path instead of just being skipped.

The fix that fits is to copy the double branch's behaviour. Before computing the range, I return early when no entry is valid, so no bar is produced. Using DefaultIfEmpty, or a nullable Min, would invent a zero range and draw a bogus bar, which differs from the double case. I'll replace the stale comment with one saying the branches now match. Tests should cover an all-invalid Int group and an all-invalid Uint group producing no bar without throwing. A mixed group should still yield the correct min and max over its valid entries only.